Both `createCluster` overloads in `CClusterGraph` bury a one-line call under several throwaway local variables and a redundant cast. That makes them hard to read and review. They should be written plainly while behaving exactly as they do today.

Today the two-argument `createCluster` copies `m_obj` into `_obj_1` and `parent` into `result_1`. It then casts `result_1` to int, calls `Module1.createCluster`, stores the wrapped `CClusterIndex` in `result` and returns it. The one-argument overload copies `RootCluster` into a local before forwarding. None of these temporaries does any work. I want each method to be a single return expression, and I'll keep the comments about the missing objAccess gate, the unchecked node array and cluster 0 as root.

The one real question is dropping the explicit `(int)` on `parent`. That only compiles if `CClusterIndex` has an implicit conversion to int, or if `Module1.createCluster` accepts it some other way. I need to confirm which one applies, and that it yields the same integer the explicit cast did. Otherwise I keep the cast. Nothing outside this file should need to change. A test should check two things. First, creating a cluster under a given parent and under the default root still produces the same parent linkage. Second, the returned index wraps whatever the native call returns.